When a report service call fails on the server, for example asking for the build status of, or clearing, a document id the service does not hold, the error reaches the completed event correctly. However, the failed request seems to stay pending on the client, so later calls such as starting a build break too. A failed call should leave nothing behind, and the client should keep working normally.

Both the scalar and the void invocation paths add a new message envelope through AddNewMessageEnvelope, pack the method name and parameters into its Content, and call DataService.SaveChanges. In the scalar path, packing and saving happen before the inner try whose finally probably removes the envelope. In the void path, dynamicMessageEnvelope.Delete() runs only after SaveChanges returns. So when the server rejects the message, say with "Document 'missing' is not found.", SaveChanges throws and the outer catch reports the error, but the envelope is never deleted. It likely stays in the data service's pending changes, and the next SaveChanges for any other call submits it again and fails the same way. That is the stuck state.

The fix is to make envelope cleanup cover the whole round trip. In the scalar path I move the packing and SaveChanges inside the existing try, so its finally runs on failure as well. In the void path I wrap them in a try/finally that always calls Delete. The outer catch and the completion raising stay the same, so callers still get the original exception. A test should make an operation fail against an unknown id, check the error message in the completed event for both GetBuildStatus and ClearDocument, and then check that a later StartBuild still succeeds.